In the member pages, the public field `editMode` is set to 1 whenever a MemberID query value is present. That name suggests the page is in some edit state, when it really only records that a member was given. The field should be renamed consistently across these pages so the name matches its meaning and readers don't misjudge it.

In this page, `editMode` is a public int. It is set to 1 when `context.GetStringFromQueryString("MemberID")` returns a non-empty value. It then gates loading `memberInfo` through `member.GetEntity(memberID)` on the first, non-postback request. Nothing else decides its value here. The flag means "a MemberID was supplied", not a distinct editing mode. Another page's doc comment even describes it as 1 when a MemberID is given. I'll rename it to `memberGiven` and keep the int type and the 1/0 values. Changing it to a bool would be tidier, but it would widen the change.

The field is public, so markup probably reads it through inline expressions like `<%= editMode %>`. Those .aspx references still need a look, or the pages break at runtime rather than at compile time. The sibling pages, including member_change_salesman, must be renamed together, comments included. A check should confirm that with and without a MemberID the loading behaviour is unchanged.